In map mode the camera's first focus lands in the wrong place, because it uses the avatar's block index instead of the block's ground coordinates. Each later shift at a block edge also lifts the camera higher. The camera should sit over the avatar's 5-tile block and keep the same height as it moves.

FocusCameraMap's first setup computes Mathf.Floor(x/5)+2. That gives the block number plus two, not a coordinate. An avatar at x 12 gets 4 when it should get 12, so the camera hangs over the wrong area of the maze. I need to scale the block index back to tiles with Floor(x/5)*5+2, and the same for z. I will fix the comment's worked example to match. The note about integer division and negative cells is a separate matter, and I leave it as it is.

The second fault is in the edge shifts. Each branch builds mToPosition from lastCameraPosition plus or minus 4, then adds cameraHeight. It then stores that raised value back into lastCameraPosition, so every shift adds the height again and the camera climbs. The first setup already keeps lastCameraPosition on the ground. The cleanest fix is to keep it that way in both the x and z blocks by subtracting cameraHeight before storing, rather than stopping the height being added each time. A test should place the avatar, call FocusCameraMap for one move and for a chain of moves, wait, and check the final position equals the expected ground x/z at exactly cameraHeight.